The collision checks in BodyPart that decide whether a contact allows jumping or can cause damage convert the world and damage layer masks by hand before testing them. This is noisy and out of step with how the character parameters expose those masks. The checks should read the masks directly, with the same results.

Today OnCollision-style handling in BodyPart shifts 1 by the other object's layer and ANDs it with charParams.worldLayers or charParams.damagedLayers, each wrapped in an explicit int cast. A non-zero result sets charController.allowJump or starts the damage path. Inside the damage path, bodies slower than 20 units per second are ignored. The casts are probably redundant: if the fields are Unity LayerMask values, these convert to int implicitly. If the field types change in the parameters class, the casts would be stale either way. I'll drop the casts and leave the expressions alone. The shift already binds tighter than the AND, so the meaning doesn't change.

Other code that reads these masks still needs a look for the same kind of cast. A test should confirm that a contact on a world layer still allows jumping, that a contact on a damaged layer still reaches the velocity check, and that a contact on any other layer does neither.